The ScriptHostHelpers class carries leftover members that nothing appears to use any more. These are three static fields for active F# interactive sessions, an assembly resolver and a pending counter, plus a letter-or-digit predicate closure and a task-fault observer. They make the helper surface look larger than it is and suggest shared mutable state that no longer takes part in script hosting. Please clear out this dead weight so the helper class holds only what the script host actually relies on. Behaviour must stay exactly the same.

ScriptHostHelpers is a static partial class. Besides real helpers like WithDiagnostics and CancelSourceFunc, it declares three static fields hidden from the debugger. ActiveSessions is a list of FsiEvaluationSession, AssemblyResolver is a ResolveEventHandler, and PendingCount is an int. It also holds a serializable FSharpFunc named CharLetterOrDigitPredicate, which exposes a singleton Instance that wraps char.IsLetterOrDigit. The last one is a static TaskFaultObserver whose Invoke reads t.Exception when a task is faulted, so the exception counts as observed. The two readonly fields have no initializer in the lines I can see. If nothing assigns them elsewhere, they stay null, which hints that they are leftovers rather than live state.

My plan is to delete all five declarations outright. I'm not moving them to another class. Because the class is partial, I first need to search every other part of ScriptHostHelpers and the rest of the project. I'm looking for any reference to ActiveSessions, AssemblyResolver, PendingCount, CharLetterOrDigitPredicate.Instance or TaskFaultObserver.Invoke. That includes a static constructor in another partial that might assign the readonly fields, and any AppDomain.AssemblyResolve subscription or continuation that wires up the observer. If one of these still has a caller, the change has to stop there or rework that caller. Quietly leaving a dangling reference would break the build.

One subtle case is TaskFaultObserver. If some task continuation still depends on it to observe exceptions, removing it could let unobserved task exceptions reach TaskScheduler.UnobservedTaskException. That search therefore matters most. The predicate is serializable, so I should also make sure nothing persists or deserializes instances of it by type name. WithDiagnostics and CancelSourceFunc stay exactly as they are, and so do the surrounding serializable nested types.

For verification, a successful build across the whole project is the main check, since any remaining use fails to compile. The existing script-hosting tests should pass unchanged. Those cover running a script, cancelling through CancelSourceFunc, and attaching diagnostics with WithDiagnostics. If practical, a test could run a script that faults asynchronously and assert that no unobserved-exception event fires. That would confirm exception observation did not depend on the removed observer.